Stopping sounds is unreliable. StopAll and stopping all music (id zero or less) can leave some clips playing. Calling Stop twice on the same clip runs the stop work again, and can release its audio source twice. A clip stopped while its start delay is still counting down starts anyway. Stop should be reliable: one call ends the clip, extra calls do nothing, and a delayed start never fires after a stop.

Right now `SoundClip.Stop` sets `_isStopOrStopping`, returns early if `AudioSrc` is still null, and otherwise fades out or stops at once. It releases the `SoundAssetItem` only when `Table.IsLoop` is set. Nothing stops a second call from doing all of this again, so a clip being stopped twice (for example by StopAll after a single stop) can fade and release twice. A start still waiting in `_sequence` is never killed, so it plays after the stop. Since a non-looping clip is probably released when its playback finishes, killing that pending start means nobody releases it. So I need to release it here when the start was pending, not only for loops.

I add a guard so Stop returns at once if the flag is already set and `AudioSrc` exists. The case with no source must still fall through and set the flag, so a stop that arrives before loading is remembered. That creates a trap: the load callback calls Stop when the flag is set, and the new guard would swallow that call. So the callback clears the flag first. I check `_sequence.IsActive()` before killing it, so a start that already fired is not treated as pending.

In `SoundMgr`, both the stop-all-music branch and `StopAll` walk `_clips` from the front. Stopping probably removes the clip from `_clips` during the loop, which skips the next entry. Walking from the back avoids that. Tests should check that StopAll and stop-all-music leave nothing playing, that a second Stop releases nothing, that a stop during the start delay prevents playback and releases exactly once, and that a stop before loading still takes effect.